Test helpers for building a scene are scattered and duplicated. The hidden level-change fade is built in more than one place, attaching a script by its runtime type is done by hand, and textured models are made in several ways. These should live in one shared helper so every test suite builds scene parts the same way.

In this tutorial test file, the court's Collidehelp gets its EMTransition from Levels.Hidden("EMTransition"). The Add helper calls GameObject.AddComponent through reflection, using MakeGenericMethod with the script type, and keeps the result as a plain object. The menu test file has its own Menus class with an equivalent Add and Transition, and Levels has Hidden and Texture. That is several copies of the same construction. I am moving these into Scene, next to the button-input helpers: Add, Transition, Model and Texture. Texture keeps the null-conditional on mainTexture. Levels.Hidden and the Menus class go away, so every caller has to switch over, including this file and probably others that still need a look.

Here, Add should call Scene.Add and then set EMTransition through reflection from Scene.Transition(). Scene.Add returns a MonoBehaviour, which is fine for SetValue. I keep the optional GetField, because scripts without that field should still be skipped. Behaviour should not change, so the existing tutorial tests passing unchanged is enough to show it.